In the Touchaddforce touch-handling code, the temporary vectors that zero out the transform's pitch and roll are called vectorba and vectorbb. The names say nothing about their purpose. They should be renamed to describe what they hold, with behaviour left exactly as it is, so the block reads clearly to whoever maintains it.

In this branch of Touchaddforce, the code reads transform.localEulerAngles into a local, sets x to turnXa (always 0), and writes it back. It then does the same for z with turnZa. The locals vectorba and vectorbb carry no meaning, so a reader has to trace each block to learn that one clears pitch and the other clears roll. I'm renaming them noPitchAngles and noRollAngles. That matches the cleanup going on elsewhere, where names like newroy, xx and x become angles, scaleX and t.

I'm keeping this a pure rename. The two blocks could be merged into one read-modify-write, but that would change the structure, and the goal here is only clearer names. The order of writes and the values written stay the same, and both locals are scoped to this branch, so nothing else refers to them. No test needs updating. A check should only confirm that after this branch, local x and z Euler angles are still zero and y is untouched.